Once every module is gone and the cores start breaking, the game can throw an exception. This happens when the third-break timer fires and no intact core is left to pick from. The voyage should run on to the lose panel without errors. The Job05 test should catch any regression.

Today GameMgr's third-break timer calls BreakCore every time thirdBreakingTime runs out. BreakCore picks Random.Range(0, Cores.Count) and indexes Cores with it. When both remaining cores are already breaking, Cores is empty, so the index is out of range and an exception is logged. An existing comment already notes that this call can happen with Cores empty. I am making BreakCore return early when Cores.Count is 0. Putting the guard inside the method rather than at the timer call site means every caller is covered.

In the test, I load level 2 with a fixed seed of 0. The comment says that with this seed both remaining cores are already breaking when the third break is due. Then I assert that Play.Output contains no "[exception]" after LosePanel appears. The existing DestroyedCores == 3 check stays as it is. Alongside this, the minigames now stop their Update after a timeout. MiniGameA's press count also needs its upper bound fixed.